The smart-card APDU command class reports inconsistent sizes. When a command is built with a parameter length different from P3, the command byte array is resized but the stored command length keeps the old 5 + P3 value. Setting the Parameters property likewise leaves the buffer and stored length out of step. The Le property also reads back two more than was set, because the status bytes leak into the getter. Callers need the reported lengths and Le to match the bytes actually sent, so commands transmit correctly.

In both constructors I see _commandLength assigned from _commandBytes.Length before the branch that resizes _commandBytes to 5 + length (or 5 + lengthOfParameters). The existing comments even admit the mismatch: with length 3 and p3 4 the array is 8 bytes while _commandLength stays 9. Anything that uses _commandLength to decide how many bytes to send will then run one past the end or send stale data. The simplest correction is to reassign _commandLength from _commandBytes.Length after the resize block, once the array has its final size. I keep the early assignment where it is; it is now redundant, but harmless. I also update the comments so they state that the length follows the array.

Le has the reverse problem. The setter stores 2 + value in _expectedResponseLength, but the getter casts the stored total straight to byte, so setting 16 reads back 18. I make the getter subtract the two status bytes before the cast, leaving the internal total (which probably drives the receive buffer) untouched.

The Parameters setter checks that the new array length equals P3 and then copies P3 bytes into _commandBytes at offset 5. If the array was earlier shrunk to 5 + a smaller length, that copy can overrun it. So I grow _commandBytes to 5 + _p3 when it is shorter, and set _commandLength to 5 + _p3. I grow but never shrink, so a larger buffer is left as it is. Tests should pin down these cases: a constructor with length smaller than p3 yields matching array size and command length; Le round-trips 16 to 16; assigning Parameters after such construction neither throws nor misreports the length.